In the save path of this GUI form, the call that asks whether to overwrite another user's change does not reliably bind to the shared message-box helpers. Inside the Torvoza.Galtenix namespaces the unqualified name can resolve to the wrong thing. The overwrite prompt must keep working and the project must build.

When another user has changed the record, the save code calls `Library.Functions.YesNoBox` with the localized caption and description around `cMess`. It stores the answer in `lContinueSave` and sets `lDataChanged`. The call sits inside `Torvoza.Galtenix.GUI`. C# looks up `Library` from the innermost enclosing namespace outward, so a `Torvoza.Galtenix.Library` namespace, if one exists or is added, wins over the top-level `Library`. Other call sites already spell it `Torvoza.Galtenix.Library.Functions`, which suggests the helpers have probably moved to a top-level `Library` namespace.

I'll use `global::Library.Functions` rather than a using alias or a longer namespace path, because only `global::` holds no matter which nested namespaces exist. The same fix goes into the Excel export, report, equipment and Midafen files, and into any remaining `Library.Functions` calls elsewhere, which still need a search. Behaviour must not change: declining the prompt should still skip the save, and `lDataChanged` should still be set either way. A clean build is the main check.